When a part's number is changed, its stock entries stay under the old number. The stock then no longer shows on the renamed part and is left orphaned. Renaming should carry the part's stock along with the other records that follow it. The operation, which rewrites many tables, should also be limited to users with leader rights on the parts module.

The rename routine already moves references from the old to the new part number through a series of `Connector.DoUpdate` calls. These cover invoice details, quarantines and their details, and both `part_no` and `old_part_no` in release_parts, before recording a "Rename" update. The stock table is simply missing from that list, so its rows keep pointing at the old number. The fix is one more `DoUpdate` on "stock" with the same `part_no = oldSql` condition, placed beside the quarantine updates. I keep it in that explicit list rather than building something generic, because the list is how every other table is handled. I should still check whether other tables with a `part_no` column are missing too.

Because this action rewrites data across many tables, I also gate it with `UserHasRights(ModuleId.miParts, ModuleRights.mrLeader, true)`. The check goes ahead of the `DuplicateRecord` confirmation, so someone without rights never reaches the prompt. The `true` argument probably makes the check report the refusal to the user itself. I believe that confirmation belongs to the same flow, but I should confirm that. A test should create a part with one stock row, rename it through the ChangeNumber menu, and assert that exactly one row remains under the new number with its location unchanged.